Several gameplay scripts still use terse or oddly cased local variable names, such as a capitalised float for the gun position and cryptic two-letter names in the bonus and input code. Rename them to descriptive camelCase so the code reads consistently and is easier to maintain, with no change in behaviour.

In GameController's restore path, the gun's x coordinate is read from GamePorgressSaver.GetGunPos() into a local named GunPos. That name is PascalCase, which in C# looks like a property or type rather than a local. It then feeds the new Vector3 that keeps the gun's current y and z. The same problem shows up elsewhere. BonusCollector.Die uses sp, ba and dr. EnemyManager.FillNextLine uses nel. TouchController uses mp2 and PowerL. The fix is to rename each local to camelCase that says what it holds: gunPos, spawned, ball, droneView, nextLine, mousePos, powerLength.

Only method-local names change. Fields, public members and the misspelt GamePorgressSaver class stay as they are, because renaming those would affect callers and probably serialized data, and this is a pure cleanup. Each local is used only inside its own method, so I need to replace every use there and no other file is affected. No new tests are needed. The check is that the project compiles and the restored gun position and bonus ball spawning behave exactly as before.